Several view models use local variable names that say nothing or mislead, such as `temp` and `dirtemp` in the assistance view model. Readers have to trace each use to learn what the variable holds. I want descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In the assistance view model, the UI dispatch block copies `Repport` into a local called `temp`, nulls the property, resets `IsCorrection`, then clears the copy. The name hides that this local is the report collection being emptied. Further down, `dirtemp` holds the split directory components of a file path, and the code checks whether the last component contains a dash after its first character to spot a mosaic. I'll rename them to `report` and `directoryNames`. Each is a local used only in its own block, so nothing else depends on the names. The order stays the same: capture, null out, clear.

This is a pure rename, so there's nothing new for a test to cover. The existing behaviour has to keep holding, mainly that the report is cleared after the property is set to null and that mosaic detection still uses the last directory segment. The same kind of cleanup goes into the gallery, verify, sync, weather and calibration-deletion view models, and it only needs to compile.